Several small accessors in the Gantt code store a computed result in a local variable only to return it on the next line. Examples are the text, bar-and-symbol and overall bounds getters for a reservation, a date-from-cell helper, and the standard work calendar factory. The extra locals add noise and make these simple methods harder to scan. I would like them tidied up to return their results directly, with no change in behaviour.

In the reservation helper, the text-bounds getter, the bar-and-symbol-bounds getter and the overall bounds getter each check whether `styles` is null and return an empty rectangle if so. Otherwise each calls the matching method on `styles`, passing the row position from `_sheet.GetRowPosition(_sheet.GetRowIndex(_reservation.Resource))` plus `_offset`, cast to int. Each stores the result in a `RectangleF res` and then returns `res`. One of those lines also ends in trailing whitespace. The temporary does nothing, so I return the call expression directly. The arguments, the int cast and the null guard stay as they are.

I leave the null-guard inconsistency alone even though the code points to it. Two getters return `Rectangle.Empty`, which converts to `RectangleF`, and the third returns `RectangleF.Empty`. Both are the same zero rectangle, and changing them is outside this cleanup. The same pattern appears in the day-cell date helper (`st.AddDays(d)`) and in `CreateStandard`, so I inline those too and keep the edit consistent. There are no edge cases because evaluation order and results are identical. Existing tests on bounds, date mapping and the standard calendar should still pass unchanged. No new test is needed beyond confirming that those values are the same as before.